The save slot menu needs three things from the profile selection panel that the managed wrapper does not expose today. It needs to know when the current profile has finished loading. It needs to know how many profile buttons the panel holds, and it needs to get at the button at a given index so it can handle selection and navigation. Right now that menu code cannot subscribe to the load event or enumerate the buttons, so it cannot react or wire up navigation. These should be callable from managed code like the rest of the panel's members, with normal C# event and method semantics.

The ProfileSelectionPanel wrapper already follows a fixed pattern. A static constructor resolves the native class pointer and runs il2cpp_runtime_class_init. After that it looks up field pointers by native name, such as m_topText. Each exposed member then calls through il2cpp_runtime_invoke with a cached method info pointer and raises any native exception via Il2CppException.RaiseExceptionIfNecessary. The native panel has an add/remove pair for CurrentProfileLoaded and two button-query methods, GetProfileButtonCount and GetProfileButtonAtIndex. None of these has a managed counterpart, which is why the save slot menu cannot use them.

I don't have known tokens for these four members. So I'll look them up with IL2CPP.GetIl2CppMethod using the method name, the return type, and the parameter type names. That means "System.Void" with "System.Action" for the event accessors, "System.Int32" with no parameters for the count, and "UnityEngine.UI.Selectable" with "System.Int32" for the indexer. The lookups have to go in the static constructor after class_init, next to the existing field lookups. The comment there already says that ordering matters. I'll keep the pointers as static readonly IntPtr fields, matching the existing naming style. If a name or signature string is wrong, the lookup probably yields a zero pointer and the invoke fails at call time. The strings need to be exact.

For the event, I could expose raw add/remove methods that take an Il2CppSystem.Action. A real C# event taking System.Action is nicer for callers. Each accessor converts the managed delegate with DelegateSupport.ConvertDelegate<Il2CppSystem.Action>, takes its pointer, and passes the address of that pointer as the single argument. One catch is removal. Every conversion creates a new native delegate. The native remove probably compares by delegate equality, so removing a handler that was added earlier may not actually detach it. I'll describe the accessors honestly in the doc comment and avoid claiming removal semantics I can't confirm. This needs checking against how the native event compares delegates. A null value is another edge: Il2CppObjectBaseToPtr would likely produce a zero pointer, which the native side probably ignores, but I haven't confirmed that.

GetProfileButtonCount takes no arguments, so I pass null for the argument array. The result comes back boxed, so I unbox it with il2cpp_object_unbox and read it as an int. GetProfileButtonAtIndex passes the address of the _index parameter as its one argument. It maps a zero return to null and otherwise wraps the result through Il2CppObjectPool.Get<Selectable>. I won't add managed bounds checking on the index. The native method owns that behaviour, and any exception it throws is surfaced by RaiseExceptionIfNecessary. Both methods need unsafe because they work with raw pointers.

Nothing else in this file has to change. The existing fields and methods stay as they are, and the new members sit before the static constructor with the other members. The save slot menu code that consumes these is the caller. Whether it expects exactly this event shape still needs a look.

A test, run in-game or under a harness with the native assembly loaded, should check four things. The count matches the number of buttons the panel visibly holds. GetProfileButtonAtIndex returns a non-null Selectable for each index below that count. A handler attached to CurrentProfileLoaded fires once a profile loads. The four method pointers are non-zero after static initialisation, which catches any typo in the name or signature strings.